Cancelling a file transfer does not end it properly. The cancel buttons pass 5 as the info type, but the file-transfer router's end-of-transfer value is 100, so the two sides disagree. Cancel must reach the router's completion handling so the transfer ends cleanly.

Today T_E_FILETRANSFER_OPERATION.FILETRANSFER_STATUS is hard-coded to 100. Its summary calls it an info type "beyond" DualControllerCommon.T_E_FILE_TRANSFER_INFO_TYPE, so it is treated as a separate code. The cancel buttons send 5, which is the completed info type, while the router's completion branch is supposed to match on the completed type. With a value of 100 in play, the end-of-transfer signal and the value the cancel path sends probably never meet.

I could change the cancel callers to send 100. Instead I will tie FILETRANSFER_STATUS to the completed member of T_E_FILE_TRANSFER_INFO_TYPE by casting it, so the two cannot drift apart again. The summary then describes it as the info type that marks a transfer's end. I still need to check any place that compares against 100 or switches on both enums, because the value now collides with the completed type by design.

A test should pin both FILETRANSFER_STATUS and the completed info type to 5, the value the cancel buttons pass.